The plantilla CRUD page has four text fields bound to its model: Descripción, Encargado and Icono in the form, and the search box above the list. These bindings pass an explicit null culture, and that argument is probably what keeps the component from compiling cleanly. The page should build and bind these text fields exactly as it does now: the current value shows in the input, edits to the three form fields update the model on change, and the search box updates its filter text on each keystroke.

The component builds its render tree by hand. For each text input it sets "value" from BindConverter.FormatValue and attaches a binder made with EventCallback.Factory.CreateBinder, then calls SetUpdatesAttributeName("value"). The fields affected are formulario.Descripcion, formulario.Encargado and formulario.Icono, which use "onchange", and the busqueda field, which uses "oninput". Every one of these calls passes a trailing (CultureInfo?)null.

For string values that argument does nothing useful. Formatting a string does not depend on culture, and null is already the default for the culture parameter on both FormatValue and CreateBinder. But spelling out the type means CultureInfo has to resolve in this file, and the cast relies on the nullable annotation being accepted. My best guess is that one of these fails here, for example because System.Globalization is not imported, and breaks the build. I still need to check the file's usings and nullable settings to confirm which it is.

I could add the import instead. I would rather drop the argument altogether. Once it is gone the calls no longer depend on the type name or the nullable context, and the runtime behaviour stays the same because the parameter is optional and null is its default. The setter lambdas, the existing-value argument, the event names and the sequence numbers all stay as they are. Overload resolution still chooses the string binder, because the existing value passed in is a string property or field.

There is one edge case to check. If some other binding elsewhere in the component, such as a numeric or date field, also passes a culture, it will hit the same problem. I need to look through the rest of the file, and either remove the argument there as well or make sure CultureInfo resolves. Null or empty values in these string properties format the same as before, so nothing changes there.

A test should render the component and assert three things. The three form inputs show the current values of Descripcion, Encargado and Icono. Firing "change" on each input writes the new text back to formulario. Firing "input" on the search box updates busqueda and therefore filters the list by description or encargado. Beyond that, the most important check is simply that the project compiles with no errors from these bindings.